The bookmark export tests read a file's last-write time in the output folder by spelling out the full File.GetLastWriteTimeUtc(Path.Combine(Out, ...)) call each time. Touch does it, and several assertions repeat it. That noise makes it hard to see that an assertion is really checking "this file was not rewritten". Please tidy this so the tests read clearly, with no change to what they check.

In SdbookmarksTests, Touch sets a file's timestamp to 1 January 2000 and then reads the time back with File.GetLastWriteTimeUtc(Path.Combine(Out, name)). Two assertions repeat that same expression inline. One checks that a second Run leaves bookmarks.txt alone. The other checks that multiple.txt keeps its touched time after bookmarks are removed. The repeats show the pattern "set a known time, rerun, confirm the time did not change" is central to these tests. I want a small private helper, Written(name), that returns the UTC last-write time of a file under Out. Touch can then return Written(name), and both assertions compare against it.

I am keeping Touch separate from Written, not merging the two, because the assertions need a read without the set. Folding both into a single helper with a flag would hide intent. The helper does the same Path.Combine and the same UTC read, so behaviour is identical, including that it relies on Out. Any other places in the file that still read the time inline are probably worth switching over too. No production code changes. The existing tests simply have to keep passing, with the same equality checks on unchanged timestamps.